The first tab of a player's view, and of a player-staff's view, does not lead to the player details page: its type points at the player editor window instead. That tab should open the details page that fills in and saves the player's names, nation and attributes.

Right now TypeHandleProviderFive.GetTypeHandle returns the handle of PlayerEditorWindow. The comment above it says the handles name the pages of a player's tabs, so the first tab probably resolves to the editor window rather than to a page. That is likely the wrong kind of object for a tab, and it is not the player's counterpart of the staff views' ConnectedPage. The fix is to return ComponentConnector's handle, which is the player details page with its own load and save. I also want to note in the comment which tab this provider serves.

ComponentConnector.load looks the Id up in GameDatabase.Players first and then in PlayerStaffLinks. That means the same handle should work for both the player view and the player-staff view. If no player matches, load returns early. I still need to check that whatever builds tab pages from these handles can construct a PageBase here. A test should open a player's first tab and a player-staff's first tab, and confirm that each gets a ComponentConnector that loads the right person.